The test scene for gameplay doesn't hold up under the new launch, vehicle-shop and gift tests. The screen loader's percentage label and loading image need to live under its loading window, so hiding the window hides them. The shop's select and requirement buttons, with their labels, need to sit inside the character window. Claiming a retention gift should leave the gift button itself hidden, not just an inner part of it. Without this, visibility checks in these tests report the wrong state.

Right now the scene builder just adds Custom_ScreenLoader and moves on. Its loading window, loading image and percentage label are probably not filled in, or at least not arranged in a hierarchy. The launch test is changing to check that lbl_Percentage is no longer active in the hierarchy once loading finishes, and that its text reads "100%". That only works if the label is a child of loadingWindow. So I keep the loader that Add returns, run SceneData.Fill on it, and Nest the image and label under the window.

The vehicle shop has the same gap. The tests check activeInHierarchy on select_Btn and req_Coin_Btn, and read text from req_Coin_lbl, req_Level_lbl and req_Video_lbl. I fill Characters_cls and nest the select button and the three requirement buttons under character_RD. Each requirement label goes under its own button, so hiding a button also hides its label. This has to happen before character_RD is deactivated, which the existing code does right after.

The gift case is a real wiring bug. Today rd_GiftButton is a separate child nested under gift_Button, so when the claim closes the RD_Events, only that child disappears. gift_Button.activeSelf stays true, which contradicts the new gift test. Instead I create the RD_Events on an object named "gift_Button" and point gift_Button at that same object. Closing it then hides the button outright. I set both before SceneData.Fill, which I expect leaves already-assigned fields alone; that still needs a check. After that only gift_Number is nested under the button. The tests should pin down that the button is inactive after GiftClick, and that the loader label and shop buttons report the right hierarchy visibility.